The cell-signal and volume button refresh handlers each put the icon text into a temporary local before assigning it to the button's Text. This adds noise for no benefit. Both should assign directly, keeping behaviour exactly the same, so the handlers read cleaner.

Right now the cell-signal refresh gets its text from mainActivity.TelephoneService.GetIconTextForCellSignal() and the volume refresh gets it from Utilities.GetIconTextForVolumeButton(mainActivity). Each stores the result in a local named iconText and assigns it to cellSignalButton.Text or volumeButton.Text on the next line. The local is used only once and gives no extra meaning. Each block sits inside a try with an empty catch, so any exception from the call is swallowed either way.

I'll inline the call into the assignment in both places. Order of evaluation and exception behaviour stay the same. If the getter throws, the Text is still never assigned and the catch still swallows the error. I'm leaving the empty catch blocks alone, since changing error handling is outside this cleanup. Nothing outside these two methods needs to change. No new test is called for. At most, existing checks should still confirm that the buttons show the text the getters return.